When the scheduler emails a report and sending fails (for example, the SMTP server is unreachable), the mail message, its attachment and the SMTP client are not released. File handles and connections can leak in a long-running scheduler. Cleanup should happen whether sending succeeds or fails.

Right now the method adds `data` to `mail.Attachments`, creates an `SmtpClient` only when `server` is non-blank, and sends. After that it clears the attachments and disposes `mail`. If `Send` throws, the code jumps straight to the outer `catch (Exception ex)`, so `mail` is never disposed. The `data` attachment is never disposed explicitly on any path, and neither is `SmtpServer`. An attachment probably holds an open stream or file, and the client may hold a connection, so repeated failures can leave files locked.

I will wrap the blank-server check and the send in a try/finally inside the existing outer try. The finally clears the attachments, disposes `mail` and `data`, and disposes `SmtpServer` only if it was created. The null check covers the case where the server setting is blank. I am not moving the cleanup into the outer catch, because the outer handler should keep its current behavior. `mail.Dispose()` probably already disposes its attachments, but clearing the collection first means `data` has to be disposed on its own, and disposing it twice is harmless. A test should make `Send` fail and confirm the attachment's file can then be deleted or reopened.